Constructors and plain property accessors across the codebase are marked to never be inlined. In GameMapInfo this covers every constructor and every getter and setter of GameName, MapDataStructVerion, GameIndexNum, GameVersion and NodeList, and MapNodeInfo, MusicItem, FloatButtonElementData, ExecEnter and a resources class follow the same pattern. Nothing in the code explains why these members need it. It stops the JIT from optimising the simplest field accessors and adds noise to every member. I want these marks gone so the classes read normally and get default JIT treatment, with no change in behaviour.

Right now every constructor in GameMapInfo carries an attribute that forbids inlining: the parameterless one, the two-argument (name, structure version) one, the four-argument one and the three-argument one. So does each get and set of its five properties. Those accessors do nothing but read or write a private field. The file imports System.Runtime.CompilerServices only for that attribute. MapNodeInfo, MusicItem, FloatButtonElementData, ExecEnter and the search Properties.Resources class are decorated the same way on constructors, accessors and a few ordinary methods such as writeData and GetFunctionHandle.

No comment or design note says why inlining must be blocked here. A one-line field getter is exactly what the JIT would normally inline. Blocking it turns every NodeList or GameName access into a real call, and every member carries an extra attribute line that hides the actual code. The fix is to delete the attribute from each member and drop the using directive that becomes unused. I am choosing full removal over keeping it on a selected subset because nothing in these classes points to a member that needs it. Leaving it on some members would only raise the question of why those members are special.

The real risk is code that observes call frames rather than results. Inlining changes what StackTrace, StackFrame, Assembly.GetCallingAssembly or a CallerMemberName-free frame walk would report. ExecEnter imports System.Reflection and loads types by name through GetFunctionHandle. Before removing the attribute there, I need to check whether it relies on GetCallingAssembly or GetExecutingAssembly. If it does, inlining could change which assembly is resolved. The Resources getters build a ResourceManager lazily, and I should check how that manager locates its assembly. Probably it uses typeof on the class and is unaffected. Apart from those checks, the semantics stay the same. Setters still accept null, including NodeList, and the constructors assign the same fields as before.

Each file loses both the attributes and its now-unused System.Runtime.CompilerServices directive. I need to make sure no other attribute from that namespace, such as CompilerGenerated, remains in a file before dropping the import. Otherwise the build breaks. The other files across the project with the same pattern should get the same treatment so the codebase is consistent.

Tests should pin down behaviour, not inlining. For GameMapInfo, each constructor should leave the properties holding the values passed in. The parameterless one should fall back to the default structure version string that its comment describes. Each setter should round-trip through its getter, and NodeList should accept null. For MusicItem and FloatButtonElementData, a writeData-then-read round trip should reproduce the same fields. For ExecEnter, Create should return the same instance on repeated calls, and the handle properties should still resolve their types.